Several methods in the transaction record class use meaningless local names: `flag` in `IsEmpty`, `record2` in the adjustment-combining loop, and `list`, `list2` and `obj2` in `FromDictionary`. Because of them, these methods are harder to read and review than they should be, particularly the deserialization path that rebuilds a record's adjustment list. The goal is descriptive names that say what each variable holds, with no change in behavior. Serialized data, how adjustments are combined, and the result of `IsEmpty` must all stay exactly as they are. Nearby economy code is getting the same cleanup.

Here is what the class does today. `IsEmpty` starts with a boolean called `flag` set to true. It clears the flag and breaks as soon as it finds an adjustment record whose `Amount` or `Duration` is non-zero. The method that adds an adjustment walks `adjustmentRecords` with a loop variable `record2` when the incoming adjustment is a currency adjustment. It looks for a currency record with the same `Code`, calls `CombineWithAdjustment` on it, and returns. `FromDictionary` first builds a `TransactionRecord` through the constructor. It then reads the adjustment list into `list`, allocates `list2` sized to `list.Count`, keeps only the `obj2` entries that are `Dictionary<string, object>`, turns each one into an `AccountAdjustmentRecord`, and assigns the result to `AdjustmentRecords`.

None of this logic is wrong. The problem is the names. `flag` does not say what it flags, and a reader has to trace the loop to learn that it means "empty". `record2` suggests there is a `record` somewhere in that method, but it is the only loop variable. In `FromDictionary` the name `record` is already taken by the constructed transaction, and `list` and `list2` force the reader to keep track of which one is raw input and which is the typed output.

So I am renaming only. `flag` becomes `isEmpty`, which mirrors the method name. `record2` becomes `record`, which does not clash because that method has no other `record`. In `FromDictionary`, `list` becomes `entries`, `obj2` becomes `entry`, and `list2` becomes `adjustments`. I am deliberately leaving `record` alone in that method, since it is the returned transaction and the natural name for it. I also considered rewriting `IsEmpty` as an early return or a LINQ expression. That would be a semantic-looking change mixed into a pure rename and would make review harder, so the loop-with-break shape stays.

The edge cases are all about preserving behavior. A list with no entries must still produce an empty `AdjustmentRecords`. Non-dictionary entries must still be skipped silently. The pre-sizing by `entries.Count` is only a capacity hint, so it behaves the same. The early `return` after combining still stops at the first matching currency record. These identifiers are all method locals, so no other code depends on them.

Existing tests should pass unchanged. If coverage is thin, a useful test would do three things: round-trip a record through `FromDictionary` with a mix of dictionary and non-dictionary entries and assert that only the dictionaries become adjustments; check that `IsEmpty` is true when every amount and duration is zero and false when any one is non-zero; and check that adding a currency adjustment with an existing code combines into that record rather than appending a new one.